The import thread code names a local variable "structThreadImportParamerter", which is misspelled. The same cleanup pass covers the "Geman" column comment in the language string table. These typos make the code harder to read and search. The wanted result is correctly spelled names with behaviour unchanged.

Inside the import routine, the thread parameter object is cast to StructThreadImportParameter and kept in a local called structThreadImportParamerter. That local supplies m_formSlider at the top of the routine and m_strFilename when ClassXmlExport.Load is called. Searching for "Parameter" can miss the misspelled local, and it does not match the type name it holds. I am renaming it to structThreadImportParameter.

This is only a rename of a method-local variable, so I don't need to touch fields, public members or serialized names. I have to update every use of the local in this method. I'll check the rest of the method for any later reference that still uses the old name, because a leftover one would stop the build. The "Geman" typo is in a comment in the language table and only needs its spelling fixed. Nothing behaves differently, so no new test is needed, and the existing import path should work as before once it builds.